Two dispatcher behaviours are wrong. First, if a queued item is revoked while a caller is blocked in Invoke waiting for it, that caller never returns. Revoking should release the caller, and the work must not run. Second, the task returned by RunAsync finishes before the continuation has run, and it does not carry the function's exception. It should end only after the continuation completes, and it should fault when the function throws.

Right now a cancelled dispatcher item returns early from Invoke and never sets InvokedEvent, and Cancel only sets IsCancelled. So a thread blocked in dispatcher.Invoke on an item that Revoke cancels waits forever. My plan is to have Cancel set InvokedEvent after it marks the item cancelled. Invoke keeps its IsCancelled early return, so the action still never runs. The existing guard matters here: if the event is already set, the item has run and cancelling does nothing. The test suspends the dispatcher, invokes from another thread, revokes by context, and checks that the Invoke returns within the bounded timeout and that the action did not run. It then resumes and waits for idle so nothing leaks into the next test.

For RunAsync, the cause is in DispatcherExtensions. ContinueWith returns a Task wrapping the PostAsync task. Awaiting that only waits for the post to be queued, and the function's exception stays hidden inside the outer task. Adding Unwrap makes the returned task end only once the posted continuation finishes. A faulted function also faults the result, because task1.Result throws inside the continuation. That is probably why the test checks the flattened exception's inner type rather than the exact wrapping. The test puts a sleep in the continuation to show that awaiting really waits for the assignment.